Several tests in the CheckTests class declare the same registry paths again and again as local constants. These are the screensaver UI key, the screensaver policy key and the power schemes key. Two screensaver tests each spell out both desktop paths, and two password tests each spell out the PowerSchemes path. If a path needs correcting, every copy has to be found and edited, and a missed copy would quietly test the wrong key. The paths should be declared once for the class and shared by the tests. No assertion and no test behaviour should change.

Right now each test that touches the screensaver or power registry locations declares its own local constants. ScreensaverCheckTakesACompletePolicyOverTheUiSetting and ScreensaverFixWritesThePolicyKeyOrElseTheUiKey both define `ui` as Control Panel\Desktop and `policy` as the Software\Policies\Microsoft\Windows\Control Panel\Desktop path. PasswordFromSleepNeedsTheActiveSchemesWakeupPassword and PasswordCheckFailsOnlyWhenABlankLogonSucceedsWithNoBadAttempts both define `schemes` as SYSTEM\CurrentControlSet\Control\Power\User\PowerSchemes. The strings are identical across the tests, so the duplication adds nothing and leaves room for drift.

The fix is to move these three paths to private const fields at the top of CheckTests, beside the Machine field. I'll name them ScreensaverUi, ScreensaverPolicy and PowerSchemes. They are PascalCase as class-level constants, so they read clearly at each call to m.Reg and m.RegGet. Each test then refers to the shared field instead of its own local. I considered a small helper that writes a screensaver value to either key. That would hide the explicit hive and key arguments, which are part of what these tests document, so plain constants are the lighter change.

Some values stay local on purpose. In the sleep-password test, `balanced` is the Balanced scheme GUID and `setting` is built from the schemes path plus that GUID and the 0e796bdb... subkey. Only that test uses them, so they stay as local constants and `setting` is rebuilt from PowerSchemes. The blank-logon test builds its path inline as PowerSchemes plus \balanced\0e796bdb..., using the literal "balanced" rather than the GUID. I'll keep that exactly as it is and only swap the prefix, because changing the scheme name would change what the test sets up.

The C# detail to check: a const field can be used inside a local const expression, so `setting` can still be a const built by concatenation from PowerSchemes. Nothing else in the class seems to declare locals with these new names, so shadowing shouldn't be a problem, but I'll give the rest of the file a quick look. The "HKCU" and "HKLM" hive strings are repeated too. They are short and self-describing, so I'll leave them.

A test file elsewhere has a local constant named `Au` for the WindowsUpdate AU policy path in AutoUpdateFixTurnsTheWindows10PolicyToAutomatic. That name looks like a field but is a local, so I'm renaming it to lower-case `au` to match the convention locals follow here. It is used only in that test, so it doesn't need to be promoted to a field.

No new test is needed because this is a pure refactor. The existing assertions are what pin the behaviour: the "0"/"600"/"900" progression for check-screensaver, "0", "1" and "1 | GP" for fix-screensaver, and the RegGet values of 300 and 600. They must pass unchanged against the same registry locations. If any of them changed outcome, a constant would have been mistyped, so I'll run the suite after the edit and compare against the current results.